The search-result adapter and its view holder use misleading names. The local for each row is called a "speaker" even though it is an account, and the holder field named for an email actually shows the address and city. Related helpers carry similar leftovers. I want names that match what the code displays, so readers aren't misled. Behaviour must stay exactly the same.

In OnBindViewHolder, each item from peopleDataSet goes into a local named currentSpeaker, but the row shows an account's DisplayName, its Address and City, its ImageUrl, and the premium highlight based on SortOrder and UserType. The holder's textViewEmail is looked up from Resource.Id.txtAddress. Its doc comment even has to warn that the field is bound to the address view. The names simply lie about the content. I'll rename the local to currentAccount, and in MyViewHolder I'll rename the field to textViewAddress, with the local `email` becoming `address`. Once the field name is honest, that warning sentence in the summary can go.

This is a pure rename. The same resource IDs, the same concatenation, the same premium condition and background reset, and the same Picasso resize and crop all stay. Any other code that reads textViewEmail on MyViewHolder would break, so I need to search the project for it. I'll do the nearby tidy-ups in the same pass: itemsOG becomes originalItems, the email button `call` becomes `mail`, the redundant Activity casts go, and `_client` becomes `client`. Building is the main check. A test could confirm that a bound row shows the name and "address, city" in the address view.